Slow motion can outlive its purpose in two ways. If it is stopped while still waiting on its delay, it starts anyway later. If the manager is destroyed mid-effect, the slowed physics step stays in place. Stopping should mean it never begins, and destruction should fully restore time.

The destruction cleanup in SlowMoManager stops all coroutines and resets Time.timeScale to 1. It leaves Time.fixedDeltaTime alone, so if the manager dies while m_IsActive is true, physics keeps ticking at the slowed step. I'll restore m_DefaultFixedDeltaTime there. I'll only do it when m_IsActive is set, so an idle manager being destroyed doesn't overwrite a step that something else may have set. The stop path calls StopCoroutine("SloMoCoroutine") and resets timescale and fixed step. A delayed start is probably scheduled through Invoke of StartSlowMoDelayed, and nothing cancels it, so a stop issued during the delay gets undone when the invoke fires. Cancelling that invoke by name in the same stop branch fixes it without restructuring the delay.

A test should start a slow motion with a nonzero m_Delay and stop it immediately. It should then check that the timescale never drops below 1 over the following frames. A second test should start one, let it run, destroy the manager, and check that fixedDeltaTime is back to 0.02.